The array factory helpers in ArrayExtensions have names that don't match what they build. CreateSlots returns LocalizedText entries, CreateMarkers returns text styles, CreateCells returns menu entries, CreateFrames returns screen configs, and CreateTiles returns cache entries. Callers read misleadingly. Each helper should be named after the type it produces, and every call site should be updated, so the code explains itself.

Each of these helpers takes a count a, allocates an array of that element type, and loops over i from 0 to a to fill it, probably with fresh instances. The bodies are correct. The problem is only the names. CreateSlots, CreateMarkers, CreateCells, CreateFrames and CreateTiles suggest a grid or UI concept, while the returns are LocalizedText, LoadedTextStyle, MenuEntry, GuiManager.ScreenConfig and ObjectCache.CacheEntry. A reader at a call site like Entries = ArrayExtensions.CreateTiles(size) in ObjectCache has to jump to the definition to see it builds cache entries. I'll rename each one after its element type: CreateLocalizedTexts, CreateTextStyles, CreateMenuEntries, CreateScreenConfigs, CreateCacheEntries. I considered one generic helper with a new() constraint. I'm not doing that because the per-type methods may differ in how they construct elements, and a rename keeps the behaviour the same.

The bodies, parameters and return types stay exactly as they are. The call sites must change together: GuiManager's m_ScreenConfig initializer, the ObjectCache constructor, CMenu's Fonts allocation, and Language's Codes allocation. The menu-entry helper's callers still need a search, along with any reflection or string lookups, though those are probably unlikely. No behaviour changes, so a successful build is the main check. Any existing test that allocates arrays through these helpers should still see non-null elements of the requested length.